At max level (40), the level-up button can stay visible when the displayed points reach the cost while magical time is off. Its state is never explicitly set in that case, so a stale "on" state lingers. At level 40 the button should always be hidden, since no further level-up is possible.

The update logic in DataManager shows levelUpBtn only when instantPoint reaches maxPoint[level] and TimeManager.magicalTimeNo is 0. Inside that branch it calls SetActive(true) only when level <= 39, and does nothing otherwise. The else branch hides it. So at level 40, with enough points and no magical time, the button is left in whatever state it already had. If it was shown at level 39 and the player just levelled up, it probably stays visible even though the UI already reads "Level Max".

The smallest fix is to make that branch always assign the state, passing level <= 39 to SetActive. That hides the button at level 40 and leaves lower levels unchanged. I could instead fold the level check into the outer condition, but keeping the structure and making the inner call unconditional is clearer. The comment also has to change, because it currently says the button keeps its previous state at level 40. The max-level test that already asserts "Level Max" and the KEY_MAX_POCKLE value should also assert that levelUpBtn is inactive. That pins down the exact case where the button was left showing.